Every account-server test opens the same way. It calls FirstStart, builds a ServiceCollection, registers AddAccountServerServices and builds the provider. These four lines are copied into every test, so when the program's container or the startup order changes, each test has to be edited separately. Tests should get the program's container in one step, with the database already started.

In these report tests, and in the account, group, password and request tests, each test first calls FirstStart, then creates a ServiceCollection, calls AddAccountServerServices, and wraps BuildServiceProvider in a using block before creating a scope. The only variation is a stray blank line in one copy. Because of this duplication, a test could drift from the real container or leave out FirstStart, and nothing would flag it.

I'll put a protected static Container() on the shared base class next to FirstStart. It calls FirstStart, registers the services and returns the built ServiceProvider. It returns the ServiceProvider itself, not the IServiceProvider interface, so callers can still dispose it through their using blocks. That keeps the existing `using (var provider = ...)` lines and the CreateScope calls unchanged. I'm not writing a fixture that shares one provider, because every test currently builds and disposes its own, and sharing would change test isolation. The tests' behaviour stays the same, so the existing assertions are all the coverage this needs.